The AST matcher code in the Scala AMG namespace wraps every child property in an explicit cast before handing it to a property matcher: `(ICompound)` for compound children such as `TypeDcl`, `FunSig` or optional `Block.Value`, and `(Atom)` for atom children such as identifiers. These casts add noise throughout the matchers. They also stop the compiler from catching a property whose type does not fit the matcher, so the mistake would only appear at run time. The matchers should pass their child properties directly and let normal type checking apply. Matching results, binding order and presence handling must not change.

Each matcher follows the same pattern. The single-result path type-tests the incoming compound, calls `MatchCompound` on each property's matcher, returns a failed child result unchanged and combines successful bindings into `result`. The multi-result path calls `MultiMatchCompound` with the current bindings and context and yields one result per alternative. Optional properties such as `Block`, `ParamClauses` and `AccessQualifier` go through a presence rule. If the value is present and the matcher is specified, `.Value` is matched. If it is absent and the matcher is unspecified, the step passes unchanged. Any other combination fails. At every call site the argument is cast first, as in `(ICompound) typedNode.ValDcl` or `(ICompound) match.Block.Value`.

The casts do no useful work. The node properties are probably already typed as interfaces or classes that implement `ICompound`, and the identifier properties as `Atom` or a subtype. If so, each cast is an upcast the compiler would make on its own. The cost is that an explicit cast also compiles for conversions that might fail. If a property's declared type ever stopped implementing `ICompound`, the cast would still build and would throw only when that node is matched. Passing the property directly turns that into a build error, which is what I want from this code.

The alternative of keeping the casts and changing only their form, for example to `as ICompound`, would be worse. A failed conversion would silently become null and flow into the matcher. Adjusting the matcher signatures is not needed either, because plain implicit conversion already does the job. So the change is mechanical: drop the cast and keep the argument. That applies to the multi-match calls in `SclFunDefConstr` and `SclFunDefBlock`, the optional `.Value` calls, and the reused-variable spots such as `FunSigResult` being reassigned to the `Block` outcome. The surrounding control flow stays exactly as it is, including returning a failed child result as is and restarting each alternative from its own bindings.

One edge case needs a real check. If `MatchCompound`, `MultiMatchCompound` or `MatchAtom` have overloads that take a more specific parameter type, removing the cast could make overload resolution pick a different method. I will look at the matcher interfaces before relying on this. A null property is not a concern: casting null to an interface gives null, so behaviour for a null child is the same with or without the cast.

The same casting pattern appears in the other matcher files in this namespace. That includes the binary-ident and block-expression matchers, the access-modifier and qualifier matchers, and the tail-expression and path matchers. They should all be cleaned together so the code stays consistent. If these files are produced by a template, the template needs the same edit or the casts will come back. That still needs a look.

For tests, the main check is that everything compiles with no casts left and no new warnings. Beyond that, the existing matcher tests should pin down behaviour that must not move. A failing required property returns its own failed result. Optional presence mismatches fail, while absent-and-unspecified passes through. Multi-match yields alternatives in the child matcher's order, with `FunDefConstrClause` still seeing the bindings from `ParamClause` and `ParamClauses`. A quick case per pattern, with required, optional and atom children, would confirm that overload resolution did not shift.